The engine singleton is not reliable when first used from more than one thread. If two threads read `LANRINIAEngineProvider.Instance` for the first time at the same moment, each can build its own provider and its own engine. Parts of the app then work against different engines. Callers also have to step through the provider to reach the engine. Every caller should get the one shared engine directly from `Instance`, whichever thread reads it first.

Today `Instance` checks `m_LANRINIAEngineProvider` for null and creates the provider without any guard. The provider's constructor builds a new `LANRINIAEngine` and stores it in `LANRINIAEngineInterface`. Two threads that both see null will each create a provider, and with it a separate engine. One will overwrite the other, but a caller may already hold the discarded one. Drive detection probably runs on its own thread, so this race is likely. The private setter does not help, because the duplication happens before any caller sees the object.

I will have the singleton hold the `ISFIEngine` itself and return it from `Instance`. The null check and creation go inside a lock on a private static readonly object. `Lazy<T>` or a static initializer would also work. I prefer the explicit lock because it keeps the "created on first read" behaviour plainly visible. The field is assigned once and never cleared, so returning it after the lock is released is fine. The private constructor stays, now empty, so no one can create a provider. The class moves to the `BusinessLogic.Engine` namespace and needs a using for `BusinessLogic.Implementation`, where `LANRINIAEngine` probably still lives. Every caller that reads `Instance.LANRINIAEngineInterface` or imports the old namespace has to be updated. A test should read `Instance` from many threads at once and check that every read returns the same reference. It should also check that later reads return that same object.